The track editing grid still sits in the old JalvoNix namespace, while the motility tracking module it serves, and the resources it draws from, now belong to SVTracking. Because of this split, the grid's cut cursors and header and cell icons (pin, magnet, undo/redo, lineage, object tracking) no longer reliably come from the SVTracking resource set, and the code is confusing to navigate. The grid should live under SVTracking alongside the motility tracking code, and every cursor and icon should resolve unambiguously to the SVTracking resources so the grid builds and draws as before.

Right now the grid class is declared in ValbeVio.JalvoNix.TrackEditing. Every image it uses goes through the unqualified name Properties.Resources: the two static cutCursor and cutCursorDisabled fields, the per-row pin icon chosen from plotLines[baseRow].Pinned, the header icons for tracking versus lineage mode, snap-to-trajectories, undo, redo, the double pin and the cut-trajectory toggle, and the "Show Children" context menu image. From inside a JalvoNix namespace, that short name is looked up starting from the enclosing type and then the enclosing namespaces, so it binds to whatever Properties lives under JalvoNix. The motility tracking module is moving to ValbeVio.SVTracking.MotilityTracking, so the grid should move with it and take its resources from the SVTracking resource class.

The namespace declaration itself becomes ValbeVio.SVTracking.TrackEditing. I could then leave Properties.Resources unqualified and rely on lookup reaching ValbeVio.SVTracking.Properties through the enclosing namespaces. I don't want to rely on that, though. This class sits on a Syncfusion grid and pulls in several using directives, and a short name like Properties can probably bind to an inherited member or a nearer namespace before it reaches the one I mean. If it does, I get a confusing compile error, or worse, icons from the wrong resource set. Writing ValbeVio.SVTracking.Properties.Resources out in full at each use removes that doubt. It is verbose, but it is explicit. A using alias would also work, but it is one more indirection for something that appears in only a handful of places.

The edge case I care most about is the static cursor fields. They are built in field initializers, so if a resource name didn't exist on the SVTracking resource class, the problem would show up at compile time. That is fine. The risk is different: if the resource exists but the bitmap isn't actually embedded in that assembly, the failure comes at type initialization and takes the whole grid down the first time it is touched. CutTraj_Large and CutTraj_Large_Disabled, along with every icon named in the paint handlers, need to be confirmed present in the SVTracking resources. The icon choices themselves don't change: each ternary keeps the same condition and the same pair of resource names, and only the qualification differs.

Other files have to follow. Anything that imports ValbeVio.JalvoNix.TrackEditing, including the motility tracking code that hosts this grid, needs its using directive updated. If the grid has a designer partial file, that file's namespace has to move in step, or the partial class splits into two types. The motility tracking side is also dropping its ObjectTracking_m and MotilityTracking_m aliases for TrackingPluginManaged, so anything in this area that relied on them still needs a look. The MotilityTracking file continues to import ValbeVio.JalvoNix.MitosisTracking and CellCycleTracking, so those namespaces aren't part of this move.

I'll leave behaviour alone otherwise. The pin rectangle geometry, the tracking versus lineage icon logic and the context menu flow stay as they are. Mixing a behavioural fix into a pure relocation would make any regression harder to attribute.

To pin this down, the first check is that the solution builds with no ambiguous or unresolved references to Properties. After that, a test or manual check should construct the grid so that the static cursor initializers run, then drive the header paint path in both lineageMode states and with SnapToTrajectories on and off, to confirm each icon loads without throwing. It should also toggle a row's Pinned state and open the cell context menu, to confirm the pin icons and the LineageTracking image resolve from the SVTracking resources.